The test code builds UI fixtures in several slightly different ways. The effects tests add components through their own private generic helper, which hides a plain AddComponent call. The tutorial tests keep their own private helper that builds a glowing image with a Fade and a CycleGlow, and the menu scene builder already does the same job privately. Each copy can drift out of step with the others. I want one shared way to build a glow image that the tutorial tests can use, and I want the effects tests to read as ordinary component setup.

In the effects test class, a static helper Add<T>(GameObject) only forwards to go.AddComponent<T>(). The fade, camera shake, object pool and spawner tests use it for Image, Fade, CanvasGroup, CycleGlow, CameraShake, ObjectPool, ObjectPoolManager and EasingTest.Spawner. The helper adds nothing over that call. It is just one more name a reader has to look up before seeing that it is plain AddComponent. I am deleting it and calling AddComponent<T>() on each GameObject directly. The chained setters stay the same: the color on the Image, the alpha on the CanvasGroup, and the captured Fade, CycleGlow and pool references. Every test keeps the same calls in the same order, so its behaviour should not change.

The tutorial tests have a private FadingImage(name, parent). It calls Scenes.Make, adds an Image with a transparent white color, adds a Fade with doRegisterForMessages set to false, adds a CycleGlow and activates the object. MenuScene already has a private Glow(name, parent) that builds a Fade through Fading(name, parent, 1, false, false) and attaches a CycleGlow. I am making Glow public with a short doc comment instead of keeping a second copy. The HUD tutorial test will read the Fade off the returned glow's GameObject. The reset-buttons test can use the returned CycleGlow directly, so its extra GetComponent call goes away. I am not pulling the glow setup in the effects test into a helper too. That test sets the Image color and the Fade flag explicitly and then starts the cycle, and keeping those steps inline keeps the assertions readable.

One edge case needs a check. I have not yet confirmed that Fading with those arguments gives the same Image color, the same message-registration setting and the same active state that FadingImage set up. The HUD tutorial only needs ten Fades. The reset-buttons tutorial probably toggles or starts the glows. If Fading registers for messages or leaves the object inactive, those tests could act differently. I need to read Fading before I switch the tutorial tests over.

No new tests are needed. The existing ones are the check: the fade, glow-cycle, camera-shake, pool and spawner tests in this class should pass as they did before. The two tutorial tests should still advance on each turn, save their flags and report no script errors while using the shared glow builder. If any of them fails, the menu helper's defaults differ from what the old local helper did.